Adding or removing a tracked driver file fails with a null-reference error when no checkpoint info can be built for that path. Adding such a file should just do nothing. Removing it should still drop any existing entry for that path, so the valid-driver list doesn't keep stale or crashing entries.

Both AddFile and RemoveFile call InstallHelper.GetFileCheckPoint(filePath) and then read fileCheckPoint.Location straight away. GetFileCheckPoint can probably return null, for example when the file is missing or unreadable. In that case both methods throw instead of working on ValidDrivers. For AddFile the fix is simple: with no checkpoint there is nothing valid to store, so I return early and leave the dictionary alone. A placeholder entry would be wrong here, because other code reads DsdFileInfo values out of ValidDrivers.

RemoveFile needs more care. A file that has been deleted is exactly the case where it matters, because its old entry still has to go. So when the checkpoint is null I compute the key myself. I turn backslashes into forward slashes and then slashes into '$'. The intent is to match how Location is normally formed, but I still need to check that against GetFileCheckPoint. If the format differs, removals will silently miss.

A test should cover three cases. AddFile on a path with no checkpoint leaves ValidDrivers unchanged and does not throw. RemoveFile on such a path removes an entry whose key is the derived form. RemoveFile on a path that was never tracked just returns.